The test that closes the character window and checks the PVE formation can pass without proving anything. The formation loaded at login may already hold the expected value. The test should show that the team shown after closing really comes back from the server's reply.

The test `ClosingTheCharacterWindowSendsTheTeamAndCloses` opens the character window and clicks `m_closeBtn`. It waits for the window to disappear, then asserts that `GetFormationPVE().m_FormationInfo` equals "20001,20002,20003,0,0,0". The trouble is that the client already holds a PVE formation from login, and it is probably the same lineup. If so, the assertion passes even if the 1502 send or the 1501 push-back never happens. The test only proves the window closes, not that the team round-trips through the server.

The simplest fix is to clear the client-side formation with `SetFormationPVE("")` after opening the window and before clicking close. Any value seen afterwards then has to come from the server's reply. I do this inside the test rather than changing login state, so other tests are unaffected. I'm assuming that clearing it after the window opens doesn't change what the window sends, since the send is built from the on-screen team list. I'll also update the comment to say the login formation is cleared first.